A locked tab that is pulled just past its minimum travel on every axis, but still less than 1 unit from where it started, unlocks and then snaps straight back to its start and locks again. It should stay unlocked. Relocking should only happen after the tab has first been 1 unit or more from its start and is then moved back.

In Update the relock check runs first. When relock_tab is set and the tab is within 1 unit of initial_position, it locks again and snaps to that start. Further down, once the offset on each axis is greater than minx_travel, miny_travel and minz_travel, the code clears lock_tab and always sets relock_tab to true. With travel thresholds of 0.5, a tab can pass all three while its total distance is still under 1. A move of 0.55 on each axis is about 0.95 away, for example. On the next frame the relock check sees it inside the radius and yanks it back, so the tab can never rest there unlocked.

I'll arm relock_tab only when the distance is at least 1.0f at the moment of unlocking. That matches the intent that relocking follows a real pull out and return. I'll keep the relock radius and the per-axis test as they are, and update the comment to say this. It still needs a look whether relock_tab can be armed later if the tab keeps moving outward; that probably depends on whether the unlock check runs again while already unlocked. The test should move the tab to 0.55 on each axis, run two frames and assert Tab_Locked() is false. The existing cases should still hold: a short move that misses the z threshold stays at start, and a move to 2,2,2 unlocks.